Boss ability code can only ask for a themed explosion with a bare number for intensity. It cannot say what the effect is for, such as a light debuff pulse or a heavier area-denial zone. Callers need a readable way to state that, and the existing numeric calls must keep working. One phase-transition call also passes its intensity under a parameter name the method does not have.

Right now `SpawnThemedExplosion` takes `sapi`, `entity`, `center`, `radius` and an `int intensity` that defaults to 1. Ability behaviors have to pick 1 or 2 by hand, and the number says nothing about intent. I'll add a small enum with `Debuff = 1` and `AreaDenial = 2`, plus an overload that takes the enum and forwards `(int)style` to the int version. That way there is still one implementation, and the phase-transition calls that pass 4 bind to the int version. I'm not replacing the int parameter, because those callers need a value outside the two named styles.

On overload resolution: an int literal binds to the int overload, and a call with no fifth argument still uses the int default of 1, since the enum overload has no default. The stage-transition behavior passes `count: 4`, which matches no parameter of this method. I'll change it to a positional `4` in both places. A test should check that each style gives the same particles as its integer and that the intensity-4 calls build.